The shutdown/reboot dialog in the security manager has readability problems. It checks for a magic -2 login result where the enum already names the comms-timeout error. It copies a disposable service object into a throwaway local just to wrap it in a using block. A TimeSpan variable has a meaningless name. I'd like this cleaned up with no change in behaviour, so later readers aren't misled.

Today the retry loop calls IPOConfigServiceAccess.Login and compares isah.iRet against a bare -2. It then shows the socket exception message and returns without using the remaining passes. That -2 is the comms-timeout value, so I'll compare against (int)IPOConfigServiceAccess.eMsgErr.ErrCommsTimeout. The cast keeps the comparison numerically identical, provided the enum member really is -2, which I should confirm in the enum. The sibling dialog has the same literal, so I'm making the same substitution there and rewording its comment to say "comms timeout" so the two stay consistent.

The using block assigns loginServiceAccess to a local isa and disposes that. The body keeps calling loginServiceAccess anyway, so the alias adds nothing. Putting loginServiceAccess straight into the using disposes the same instance at the same point. The other file's `using (IPOConfigServiceAccess ConfigurationServiceAccess = ioa)` gets the same treatment. In the reset-time branch, t becomes shutdownLength. It is still built from hours and minutes with zero seconds and added to DateTime.Now, so the reported restart time is unchanged.

Nothing observable should change. That includes the IP 500 type checks and the format string. A test should pin that a timeout result still aborts immediately with the socket error, and that a given hours/minutes selection still yields the same formatted time.